The presentation event and button operation enums have been reworked: several older members that meant the same thing were merged or renamed. This handler still uses the old member names for "event already handled", "show a message box" and "execute a button action", so it no longer matches the enums and the project does not build. It should use the current names with unchanged behaviour. Handled events must still come back marked as needing no further work, custom actions must still run through the designer, and a report's info message must still appear as an OK box.

Today this handler passes designer events to `ExecuteEvent` and `HandleDesignerResponse`, then sets `ev.Type` to `PresentationEventType.NoOp` so the caller does nothing more with it. That happens in the main dispatch, in both branches of the action handler's execute case, and in its default case. It also checks and sets `ButtonOperation.Execute` as the subtype for running a named action, for example when a menu command is turned into an action event. After a report is added, it sets `PresentationEventType.ShowMessage` to raise the info message. None of these names exist in the reworked enums, and that is why the build breaks.

The fix is to switch this file to the names the other handlers now use. "Handled, do nothing" becomes `PresentationEventType.None`, which also replaces `Undefined` and `NullEvent` elsewhere. The message box becomes `Message_Show`, and executing an action becomes `ButtonOperation.ExecuteAction`. I am not adding aliases or a separate "no-op" value. The other handlers have already moved to the single `None` value, and keeping old names alive would bring back the duplication the rework was meant to remove. The comment above the first reset still speaks of NoOp; only the enum value it describes changes.

One thing needs care. `None` is now also what the request path checks to decide that an incoming event continues the current event. I probably need to confirm that an event reset to `None` here is only ever returned to the caller as consumed and is never fed back in as a new request. Tests should check that a designer-handled event ends with type `None`. They should also check that an action with no `ActionInfo` and a subtype other than execute both still reach the designer, that a menu command is rewritten to `Action` with subtype `ExecuteAction`, and that a non-empty info message gives a `Message_Show` event with an Information OK box.